The timer script's reset and GUI-scaling code is cluttered with explicit float casts that add nothing, and the local that holds the GUI matrix has a vague name. Please tidy this so the scaling and restore logic reads cleanly, without changing how the timer resets or how the GUI scales from its 1024x768 reference layout to the current screen size.

In the reset code, `Time.timeScale` is set to `(float)1`. The property is a float, so a plain `1` converts implicitly and the cast is noise. In `OnGUI`, `scale.x` and `scale.y` are computed as `(float)Screen.width / originalWidth` and the height equivalent. The casts only matter if `originalWidth` and `originalHeight` are integers. If they are floats, the division is already floating-point and the casts are redundant. I need to confirm these fields are declared as float before dropping the casts. If either is an int, removing the cast turns the scale into integer division. On many resolutions that would truncate to 0 or 1, which is exactly the kind of regression this tidy-up must avoid.

I also want a clearer name for the local that saves `GUI.matrix` before it is replaced with the TRS scale matrix. It is restored at the end of `OnGUI`, so the rename has to cover both the save and the restore, and nothing else refers to it.

To check the result, run at a non-reference resolution, for example 2048x1536, and confirm the labels are still scaled by 2. Also confirm a reset still sets `timeScale` back to 1.